The CANTIDAD value in the dashboard acuses items is typed as a short integer, so larger counts or fractional quantities cannot be held correctly. It should carry a decimal quantity instead, matching the ESTADO field, so the dashboard shows accurate figures.

Today SdtDashAcuses_DashAcusesItem stores CANTIDAD in gxTv_SdtDashAcuses_DashAcusesItem_Cantidad as a short and exposes it through gxTpr_Cantidad, which is also a short. The sibling field Estado is already a decimal. A short cannot hold fractions and has a narrow range, so any quantity coming from an aggregate or a numeric source that is wider than that range or has a fractional part gets truncated, overflows, or fails to convert. I will change both the backing field and the property to decimal. That fixes storage and serialization in one place, rather than casting at each caller.

Other code that uses this item probably still expects a short. That includes whatever procedure fills the collection, any JSON or XML mapping code in the class, and the SDT definition itself. Those need a look and regeneration so that assignments and comparisons compile. A test should round-trip a value larger than a short can hold, plus a fractional value, through the XML/SOAP element CANTIDAD and check that nothing is lost.